The main form still casts its docked panes (the breakdown tree, the raw-data view) to the DockContent type of the old DockPanelSuite namespace. The dock panel is moving to DockPanelSuite 3.1, where that type sits under the Docking sub-namespace. Until these casts match, the main form won't build against the new library. We want the breakdown tree to hide and show and the raw-data pane to refresh and come to the front exactly as before, now on the new panel.

In this part of TMainForm, the m_DockContentImages entries dcwBreakdownUITreeForm and dcwRawData are cast to WeifenLuo.WinFormsUI.DockContent and then have Hide, Show or Activate called on them. In DockPanelSuite 3.1 that type lives at WeifenLuo.WinFormsUI.Docking.DockContent, so the old name no longer resolves. The main form's other files use the same fully qualified form: the legend-view activations use Docking.DockContent, the summary's VCLShow uses Docking.DockState.Document, and the new InitDockPanel sets Docking.DocumentStyle. So I'll keep the full qualification on each cast rather than add a using directive. That keeps the edit small and consistent with those files.

The behaviour around the casts doesn't change. The null checks on dcwBreakdownUITreeForm stay, the Focus call on ActiveGraph stays, and the raw-data pane is still refreshed before it is activated. The casts only work if the wrapper objects actually derive from the 3.1 DockContent. That probably holds through TDockContentWrapper, but I still need to check it. I should also search the rest of the project for any remaining WeifenLuo.WinFormsUI.DockContent or DockState references. A test should confirm that the breakdown tree toggles visibility and that the raw-data view becomes the active pane after the refresh.